The test suite fills in coded fields with bare numbers: client type, member-activity approval state, and research (questionnaire) type. A reader cannot tell what `State = 2` or `RResearchType = 1` means without looking it up. The numbers are also not used the same way everywhere: some tests use 0 and 1 for a personal and a company client, while others use 1 and 2. The tests should say what they mean, such as a personal client, an approved or pending activity, or a customer-information questionnaire. They should also stay correct if a code value is ever checked or changed.

In this test file, `NewClient` builds a `SaClient` with `CClientType = 0`. The member-point tests save one `SaMemberAct` with `State = 2` as the approved activity and one with `State = 0` as the draft. The research test creates a questionnaire with `RResearchType = 1`. It then asserts that `SaResearchService.GetResearchByType(1, project)` returns its id and that `GetResearchByType(2, project)` returns 0. The activity names "已审活动" and "待审活动" and the Chinese questionnaire name are the only hints at what these numbers mean. Nothing in the code ties them to a definition.

Contract and payment states already have named values such as `ContractState` and `PaymentType`, and the tests use them. I want the same for the remaining codes, with one enum per coded column: `ClientType` (个人客户, 单位客户), `MemberActState` (待审, 已审) and `ResearchResearchType` (客户基本信息, 会员基本信息). The entity properties and service methods take `int`, so every use casts with `(int)`. I am not changing entity or service signatures; that would reach well beyond the tests. Sibling test files need the same treatment: contract type (认购/合同), pay-mode line type and pay type, and a stray `PdPayType = "2"` that should come from `PaymentType`.

The tricky part is mapping by meaning, not by number. The existing tests disagree on the client-type numbering, 0/1 in some places and 1/2 in others. So I choose each enum member from what the test intends, such as a personal versus a firm client, and not from the old literal. Where a test only needs some client to exist, like the "客户不存在" voucher check, the type does not affect the assertion. For the research lookup, the negative case must query a type that was never saved for this project. The member-information type does that, so the expected 0 still holds. The activity states must still put one activity on the approved side and one on the pending side of whatever check `SaMemberPointService` applies. I should confirm the enum values match what that service compares against.

The tests should still pin down the same behaviour. A point batch is accepted against an approved activity and refused against a pending one. `GetResearchByType` finds the questionnaire by its type and returns 0 for another type. The five question slots, the sort-id lookups and the "问卷不存在" refusal are unchanged. If the suite still passes after the switch, the enum values agree with what the services expect.